The record-file merge misbehaves in two situations. If the record folder holds a file such as "name_1 - Copy.txt" next to the real split parts, it is counted as a part of that recording. The merge then keeps looking for a part that never exists and never finishes. If a part cannot be opened, for example because another program holds it, the merge thread fails without any message and the output file stays open. Only files whose names end in a real part number should be merged. A failed merge should tell the user why and let them try again.

When files are grouped, the code takes the text between the last underscore and the last dot and accepts it if its length is from 1 to 9. Nothing else about that text is checked. A copy named "X_1 - Copy.txt" has the suffix "1 - Copy", which passes, and it gets the same key as the real parts: the prefix plus "{0}" plus the extension. So iFileCount for that group is one higher than the number of real parts. The merge loop probes "_1", "_2" and so on until it has found iFileCount existing files. It can never find that extra file under a numeric name, so it keeps counting upward with a 10 ms sleep on each step and never ends. The grouping must therefore accept exactly the names that the merge will later probe.

The merge probes plain decimal numbers from 1 upward, so the suffix must be a number that makes the same string when formatted back. I keep the existing length check and also require int.TryParse to succeed, the value to be above 0, and partNumber.ToString() to equal the suffix. That rules out "0" and text, and it also rules out "01", "+1" or numbers with spaces, which TryParse would accept but the probe would never build. I considered a regular expression, but the round-trip comparison states the rule directly: the name is what the probe will look for. Nine digits always fit in an int, so TryParse cannot overflow here.

The second problem is in the worker that merges one group. Every FileStream is opened bare. If File.Delete on an old result fails, or the output cannot be created, or a part is locked, the exception escapes a background thread. The output stream is left open and the form never hears about it. I wrap the whole body in try/catch/finally and keep fs and fsWrite as variables declared before the try. The finally closes both with null checks; closing a stream twice is harmless. The catch posts back to the UI with BeginInvoke rather than Invoke, so the worker does not wait on the form. It writes a bilingual Lang text "Merge failed: " plus the exception message into toolStripStatusLabel1 and sets btnMerge back to enabled. The button is probably disabled when a merge starts, and the user needs it to retry once the other program lets go of the file. Lang comes from the SDK, so I add that using directive.

Some edge cases stay as they are. Other groups merging on their own threads keep running. A failed group leaves a partial output file, which the next merge deletes and writes again. The progress counter is simply not advanced for the parts that were never read. Whether a later "merge complete" update from another thread can overwrite the failure text still needs a look at UpdateProgressBar.

In the tests, the inline form driver should become a helper that runs a merge and returns the final status text. Waiting for "合并完成" no longer covers a failure, so the helper should stop once the text is no longer the in-progress text and has not changed between two ticks, with a timeout as a backstop.

The tests should pin down two things. First, putting a " - Copy" file next to the parts still ends with "合并完成", and the merged .txt and .bin match the real parts exactly. Second, when a part is held open with no sharing by another stream, the status shows the failure text, the button is enabled again, and nothing hangs.